Several unit and entity operations return wrong results. Multiplying a scalar by a prefixed value, for example 2 × 5 mm, gives a result that does not convert back to 10 mm. Adding a plain number to 5 mm drops the millimetre prefix. Gigawatt ("GW") units do not round-trip through the unit converter. Cloning a virtual boolean entity loses its virtual flag. These errors quietly corrupt converted measurement data. Each case should behave correctly and have a regression test that pins the behaviour down.

In PhysicalValue multiplication, when one operand is a scalar, both values are first converted to main units. The product is computed from those main-unit values, but the result takes its unit from the original, non-main operand. So 2 × 5 mm yields 0.01 labelled mm, which is off by the prefix factor. The unit has to come from the same main-unit operand the value came from, so that value and unit agree. I prefer that to converting the value back, because the combined-unit branches already work in main units. The double and int `+` overloads build the result from `BaseUnit` alone and discard `UnitPrefix`. I will pass the prefix through so that 5 mm + 1 stays 6 mm.

For "GW", the converter's multiplier dictionary has entries down to Pico but none for Giga. Lookups of the Giga prefix probably fail or convert wrongly, so I need to register a Giga multiplier. The GW test should check `TranslateBeringUnit("GW")` followed by `GetUnit` and expect "GW" back.

`BooleanEntity.Clone` builds a fresh entity and ignores the base-class state. Other entity types probably route their clones through `CloneFinish`, which copies properties such as `IsVirtual`, so I will do the same here. The tests should assert that the scaled product converts to 10 mm, that the shifted value is 6 and still in mm, and that a cloned virtual boolean stays virtual.